Reports always try to load a custom company logo from the database, even when the configured logo is one of the two built-in defaults, "logologic.png" or "report_logo.jpg". The database lookup should only happen when branding is configured or a genuinely custom logo is set. Otherwise the report should use its default logo handling. This applies to both the normal and the portal report.

The guard in both logo-loading blocks is brandConfig || !CompanyLogo.Equals("logologic.png") || !CompanyLogo.Equals("report_logo.jpg"). A single string cannot equal both names, so at least one of the negated checks is always true. The whole condition is therefore always true, and the branch that calls getEmployeeProfilePicture and falls back to getEmployeePicture runs for every logo value. The intent is clearly "branding is configured, or the logo is neither default." So the two negations need to be joined with && and grouped together, and brandConfig is kept as the outer OR.

The same expression appears twice: once in the normal path and once in the block that sets isPortal = true. Both need the identical fix, or the two report modes will behave differently. The path taken when the condition is false probably keeps the bundled default image; that code still needs a look to be sure it handles both default names. A test should pin down that each default name skips the database lookup when brandConfig is false, that a custom name triggers it, and that brandConfig true triggers it regardless of the name.